Several identifiers across the game code are misspelled: w_IsBuidingMode, w_GetFisrtSelectedObject, V_LEFTBAT_CUR_OBJECT, filed_7, Lenght. The typos make the code hard to search and read. They should be corrected everywhere they are used, and no behaviour should change.

In this input-handling file, the tap-start handler and ActionMove both call BuildingMode.w_IsBuidingMode to block selection and scrolling while construction is in progress. The method lives in the screen-modes BuildingMode class and only reads V_BUILDING_MODE for the current player. The other misspellings, such as w_GetFisrtSelectedObject, V_LEFTBAT_CUR_OBJECT and filed_7, appear in other files. I want one consistent rename and not a mix of old and new names.

I prefer renaming the declarations and every caller over adding correctly spelled aliases, because aliases would keep the typos alive. Since these members are public or internal, every call site must change in the same pass or the build breaks. That includes the other files that call these names: the mouse-cursor code, the frame-selection code, the left-bar code and BuildingMode itself. A search for the old spellings still needs to be done across the whole project. The easiest proof that nothing was missed is a clean compile. Behaviour stays the same, so any existing selection and building-mode tests should pass without edits. w_BuilidngModeLeave is also misspelled, but that rename can wait for a separate pass.